When the shop refreshes while the first-time subscription offer is already on screen, the offer tile is torn down again on every refresh instead of just updating. The existing tile should stay in place and only refresh its data, so the offer does not flicker, vanish or break.

Right now CreateFirstTimeSubOfferView always calls RemoveFirstTimeOfferView first, then activates _firstTimeOfferParent, and only instantiates a FirstTimeSubOfferShopTile when _firstTimeSubOfferTile is null. So when the tile already exists, a refresh still runs the removal and then calls UpdateData on the kept reference. RemoveFirstTimeOfferView probably clears the offer parent and may destroy or hide the tile without nulling the field. If so, we end up updating a destroyed object, or the offer disappears until the shop view is rebuilt. I still need to check what that method touches.

The fix is to run the removal only inside the null branch, just before instantiating. A fresh setup then still clears any leftover offer view, and an existing sub tile is left alone. I also move SetActive(true) on the parent to after that block. That way the parent is active whether the tile was just built or reused, even if the removal hides it. A test should call CreateFirstTimeSubOfferView twice and check that the same tile instance survives, stays active under the parent, and receives UpdateData.